The firmware-update form is hard to read and easy to break. Several names say the wrong thing. The field that holds the downloaded firmware file is named as if it held a URL. The local section strings are named opposite to the sysConfig columns they are written to. The version-saving method takes parameters named v through v6. The two display helpers have generic names that say nothing about what they show. Please make the names match what they hold and do, and drop dead statements. What the form shows and what it writes to sysConfig must not change.

Today the form keeps a string field named DownFileURL. The upgrade flow fills it with the result of DownloadBinFileAsync, and the HID send routine passes it to ReadBinFile. So it holds a path to a file on disk, not a URL. The name clashes with DownFile.DownFileURL, which really is the remote upgradeUrl, and that invites confusion. I'll rename the form field to DownFilePath and update both places that use it: the assignment after the download and the null check plus read in the HID code.

saveVersionInfo is the riskiest part. The local string section_c holds "Firmware Update" and section_e holds "固件升级". The INSERT lists columns section, section_e, section_c but feeds them first.section, first.section_c, first.section_e. The two swaps cancel out, so the English text lands in section_e. The DELETE also compares section_e against the variable named section_c. The result is correct, but only by accident. I'll swap the variable names so section_e holds the English text and section_c the Chinese. I'll reorder the tuple fields and the INSERT arguments to match. The DELETE will compare section_e with section_e. The same text must still reach the same columns.

The nested tuple has the same problem. Its fields sel, val_o and val_i map to items_c, values_i and V_R. I'll rename them H_c, val_i and val_r, matching the outer H and H_e and the target columns. The parameters v through v6 become selected, versions, status, deviceType, boardVersion, firmwareVersion and databaseVersion. That makes it readable that, for example, the first row's values_i gets the last six characters of versions and its V_R gets selected. I considered reordering the INSERT column list to fit the old names instead. But the column list is the schema, so the code names should follow it, not the other way round.

The two display helpers, CustomControl1 and CustomControl2, become ShowAvailableVersions and ShowVersionInfo, and I'll update each call site. ShowVersionInfo gets the same descriptive parameter names as saveVersionInfo, since it takes the same tuples. ShowAvailableVersions copies its parameter into a local for no reason, so I'll rename the parameter to cmb_items and drop the copy. In the constructor, p_group.Width is assigned to itself, which does nothing, so it goes. The local enSend in the version picker becomes selected. All of this stays inside this form, since CustomControl1 and CustomControl2 are private.

The version-query code elsewhere gets the same treatment. Names like cccc, liucheng, d, input, _value and list2 become versions, serverJson, file, version and current. The unused JsonConvert.DeserializeObject results and an unused DDD string go. In the HID routine, the unused flag from WriteReport goes. The reply is read through a clearer name, and the packet count is computed from bytes.Length / 60d with Math.Ceiling, without the invariant-culture Convert.ToDouble wrapper.

A test should pin down the sysConfig rows that saveVersionInfo produces, since that is where a slip would silently corrupt data. For a known shebei and a versions string with several entries, the INSERTs should give section_e "Firmware Update" and section_c "固件升级". The first row's items_c should be "可用版本", values_i should be the last six characters of versions, and V_R should be the selected value. The DELETE should match on section_e "Firmware Update". After that, the displayed labels from ShowVersionInfo and the file-path handoff to ReadBinFile should behave as they did before.